A saved Grasshopper document can carry, in a component's stored combinations or stored analysis results, a "$type" entry that names a type outside the glass model. The load combination components already reject such types, but the analysis component builds its saved results without any check. Reopening a document should refuse these types in both places: combinations should fail to read, and analysis results should be refused with a clear runtime error. The message should be neutral, because it no longer applies only to load combinations.

LoadCombinationComponent already has an EnsureKnownTypes check. It parses the JSON, binds each "$type" through the binder and throws a JsonSerializationException when IsKnownType rejects the result. It is private, though, and its message says "is not expected in a load combination." The analysis component deserializes _analysisJsonResult into a GlassAnalysisOutput using settings with custom converters. Nothing checks the named types first, so a "Results" string restored from a document is built from whatever it names.

I could write a second whitelist in the analysis component, but the set of known types and the binding logic already live in one place. So I will make EnsureKnownTypes internal and call it just before JsonConvert.DeserializeObject on the results. Its message drops the load-combination wording and becomes "Type '…' is not expected.", which fits both callers. Empty or whitespace JSON, and JSON that is not a container, still return early, so empty results behave as before. The thrown exception probably reaches the component's existing catch and becomes a runtime error; the test will confirm that.

The test should cover both routes with System.Version nested where a model type is expected. For the paste component, Read on a chunk whose Combinations name that type must throw with the exact new message. For the analysis, I take a saved chunk, overwrite "Results" and reopen from it. For that, the Reopen helper needs to accept an optional pre-built chunk. After solving, the component's errors must be exactly that one message.